When a signed-in user accepts terms for the wrong country (US terms on a German account), the app brings the terms page back, but that page seems stuck loading: the country picker cannot be used, so the user cannot pick Germany and accept the right terms. The returned page should be fully usable so the German terms can be accepted and the user reaches the landing page.

In the middleware branch that sets a fresh TermsAndConditionsPage as the main page after sign-in, the code sets IsTermsAndConditionsPendingAfterSignIn and ShouldShowLandingPage, awaits App.Navigator.SetMainPage, and stops there. Nothing signals that loading is finished. My guess is that the loading state from the submit is never cleared, which would leave the picker InputTransparent on the second page. The notification center has the same gap: after PushPopupAsync with no new messages, nothing ends loading and LoadingSpinner stays visible. The fix I plan is a DispatchLoadingComplete() call right after each navigation, in the same middleware. Clearing the flag inside the page would mean each page has to know about the app-wide loading state.

The existing terms test only submits the default US terms. I will set the user's country to "DE" in the cloud store under app.Cloud.Store.Gate, submit with US still selected, and wait for a second terms page that is a different instance from the first. Then I wait for CountryPicker to become usable, select DE via Countries.FindIndex, and press AgreeButton. The test should then reach LandingPage with AcceptedTermsId equal to "terms-de".